On the Reconciliation page, the option to paste a bank statement as text stays visible even when the AI is switched off. Using it fails: the AI parsing endpoint answers 404 while AI is disabled, and the user sees that 404's raw JSON. When AI is off, the page should offer only the file upload and no paste option, so users never reach a broken path.

The paste-to-import flow posts to /Reconciliation/ImportText, which relies on api/OFX/ParseAiText. That endpoint carries [RequiresAi] and returns 404 when AI is off. The page seems to render the paste box regardless of AI state, so the user fills it in, submits, and the error JSON shows up as the result. The right fix is to gate the option on the same AI state the endpoint checks, probably through IEditionService, rather than to catch the 404 and show a nicer message after the user has already typed. I still need to look at how the page's markup decides what to render and make it ask the edition service.

To pin this down, I build an EditionService from in-memory configuration with Edition set to "Local" and a stub IAiModeStore whose Get returns Mode Disabled. The stub reports IsConfigured as true, so the test covers AI being deliberately turned off rather than never set up. Its Save does nothing. I register that service as a singleton through _web.Local, sign in a fresh user, and fetch /Reconciliation. The test asserts that /Reconciliation/ImportText is absent. It also asserts that /Reconciliation/Upload is still present, so a page that failed to render or redirected elsewhere cannot pass by accident, and the upload path keeps working without AI.